The runtime-repair call in the headless Steam install flow builds its product list from two lambdas that use different parameter names, `p` and an unexplained `er`. The naming should be consistent so the line reads cleanly, with no change in behaviour.

Before asserting runtimes for any item, the headless flow calls `RepairMissingAuthorizedRuntimes` with the game, the exe, and the product ids of both the staged `selected` packages and the `offered` packages. The two id projections do the same thing, but one names its parameter `p` and the other `er`. The meaning of `er` is unclear, and the mismatch suggests the two sequences are treated differently when they are not. This is part of a wider tidy-up of confusing local names across several helpers.

I will rename `er` to `p` so both projections match. A lambda parameter's scope is limited to its own lambda, so reusing `p` in the second `Select` does not clash with the first one. I am leaving the structure alone: concatenation order and contents stay the same, so the set of repaired runtimes is unchanged. No test needs to change. Existing coverage should still show that runtimes are repaired for both staged and offered products before the per-item loop runs.